Printing several documents in one job to a new envelope or a new template does not give one envelope or template. Each document starts its own, so the user ends up with several envelopes of one document each. Adding a printed document to an existing template that names no template document sends it with document id 0 rather than adding it as a new document, unlike what the template window does. All documents of a job should land in one envelope or template, and an added template document should be appended without replacing anything.

The upload method now picks the API call only from `_job.Type`. Sign goes to `SendToSign`, and each of the four send actions maps to one fixed call. For `SendToNewEnvelope`, every document in the job calls `SendToNewEnvelope`, and for `SendToNewTemplate` every document calls `SendToNewTemplate`. A three-document print to a new envelope therefore asks the server for three envelopes. The job type says what the user wanted for the job as a whole, not what each document needs once the first one has been sent.

The `Envelope` the document belongs to is the better guide. If `Envelope.Id` is still `Guid.Empty`, nothing exists on the server yet and this document must create it. If it already holds an id, the document has to be added to that envelope or template. `Envelope.IsTemplate` separates the two kinds. So, apart from Sign, I branch on the envelope's state: empty id and not a template calls `SendToNewEnvelope`; empty id and a template calls `SendToNewTemplate`; an id that is not a template calls `SendToExistingEnvelope`; and otherwise `ModifyTemplate`. Sign keeps its own path because it always creates and sends one envelope. I thought about keeping the switch and adding an id check inside the two "new" cases. It would work, but then the existing-envelope and existing-template calls would sit in two places each. Deciding on the envelope alone keeps each call in one spot.

This only helps if the id returned by the first call reaches `Envelope.Id` before the next document decides. I still need to confirm that `OnSentToNewEnvelope` and `OnSentToNewTemplate` store the returned id on the shared envelope. I also need to confirm that documents upload one after another rather than all at once. If they start together, each would still see an empty id. Both points probably hold, but they need a look before I rely on them.

For the existing-envelope branch, the document id stays `Envelope.Documents.IndexOf(this) + 1`, so ids follow document order and a later document never overwrites an earlier one. For templates, `_job.TemplateDocumentId` is used when it is non-zero, because that means the user chose a document to replace. When it is 0, I pick a new id with `new Random().Next()`, which is what the comment says the template window does for an appended document. A random id could in principle match an existing one. Following the window's behaviour keeps the two paths consistent, but I want to check how the window guards against that.

A side effect is that a job of type `SendToExistingEnvelope` or `SendToExistingTemplate` whose envelope somehow has an empty id would now create a new one rather than sending to an empty id. That seems more sensible than a call that can only fail. The log message and the `OnSentTo...` handlers stay as they are, since each branch still reports through the same callbacks.

A test should print several documents into a new envelope. It should check that `SendToNewEnvelope` runs once, that the rest go through `SendToExistingEnvelope` with the returned id, and that the document ids are 2, 3 and so on. The same check applies to a new template with `ModifyTemplate`. One more test should cover an existing template with `TemplateDocumentId` of 0 and check that the document is added under a fresh id and leaves the existing documents unchanged.